In the apex joint side view, the beams are placed and clipped as soon as they are created, before the bolt views are drawn. The bolt maps therefore miss that final placement and clipping. The finished drawing should be placed and clipped only once every element, including both bolt views, is on the canvas.

Today DrawMembers builds profile1 and profile2 through SideBeam and then calls JCGAGLBDIJBNMKEHGFJNOLGNKFELJJJOFFDK straight away. Its name is unclear, but per the doc comment it places and clips the drawn members. Later, the bolt routine computes positions from plate11 and creates boltmap1 (left view) and boltmap2 (front view). Because placing and clipping has already run by then, it only covers the beams. The two bolt views are probably left unplaced or unclipped relative to them.

Rather than calling the routine a second time, which would clip the beams twice, I will move the single call to the end of the bolt routine, after boltmap2 is created. The doc comment changes to say each drawing places and clips at its end. Another drawing will also end with this routine instead of UpdateCanvas, once all its dimensions are on the canvas, so the convention stays consistent. Other drawings that call DrawMembers may depend on the early call and still need a check. A test should confirm that the bolt maps end up inside the clipped, placed view and that the routine runs exactly once per drawing.